Crafting armour in the forge is broken. The forge shows an armour's price in Silver but checks affordability as Money. Today Money is a separate resource that the server never numbers, so the player's silver is never counted. Crafting should work with ordinary silver.

In ResourceType, Wood through Silver are numbered 1 to 5 to follow the barracks and hospital price order. Gold, silver and Mithril are already aliases of Silver. Money, though, is given its own value of 6, and Coins aliases Money. The forge displays an armour's cost in Silver but checks it as Money. That check looks at a resource slot the player never holds, so craft, cancel and finish for armour probably fail or misreport affordability. The fix is to make Money an alias of Silver, the same way the other spellings are handled, and to note this in the summary. Coins then follows automatically.

A separate mapping inside the forge is possible, but the enum already exists to hold these spellings, so that would scatter the fix. Code that switches on both Silver and Money, or uses the value 6 directly, would need a look, since duplicate case labels won't compile. A test should drive a full helm craft: request, cancel, free finish and disassembly.